Getting a member's name from an expression breaks in two cases. Static members have a null owning expression, so the full-path lookup fails on them. A member wrapped in a conversion, such as boxing to object, loses its full dotted path. Both should return the correct name.

GetMemberName switches on the expression's node type. For a MemberAccess with fullPath set, it recurses on memberExpression.Expression to build a prefix. If the prefix is empty it returns just Member.Name, otherwise it joins them. For a static field or property, Expression is null, and the recursion gets a null argument. That probably throws on the NodeType read, not yielding an empty prefix. Separately, the Convert branch recurses on the operand without passing fullPath. Any boxed or cast member, which is common when a lambda is typed to return object, silently falls back to the short name.

I guard the null at the call site and treat it as an empty prefix, so a static member yields its bare name through the existing empty-prefix path. The other option is a null check at the top of GetMemberName, but that would change behaviour for every caller. I also forward fullPath in the Convert case. Tests should cover a static property with fullPath, and a boxed nested member like x => (object)x.A.B giving the dotted path.